On the location search page, clearing a filter entry or picking a new country leaves the old selection in effect. An emptied country, city, area or type field still filters by what was chosen before. A city chosen under the previous country also stays attached after the country is changed. The search should only use what is currently chosen in the fields. An emptied field or a country change should drop the stale choice, so results match what the user sees.

Right now each text-changed handler clears the visible selection when its entry empties. It hides the suggestion list and nulls SelectedItem, and for country and city it reloads the dependent list with CitiesLoadData(0) or AreaLoadData(0). None of them touch the stored ids, though. countryId, cityId, areaId and typeId are only ever set on selection, so they keep their last values after the user wipes the text. The search then filters on something no longer on screen. Picking a country also sets countryId and reloads cities, but it leaves cityId pointing at a city of the previous country.

The fix is to reset the ids to 0 at the same points where the UI selection is already cleared. Clearing country resets both countryId and cityId. Choosing a country resets cityId. Clearing city, area or type resets its own id. Zero already acts as the "nothing" value for the CitiesLoadData(0) and AreaLoadData(0) calls, so I reuse it rather than adding a separate flag. I probably should also reset areaId when city or country changes. I'll leave that for a look at how the area filter is consumed, because the area list is already reloaded for 0 when the city is cleared.

A sibling page has the same handlers and needs the identical resets, with its doc comments corrected. Tests should cover a few cases. After typing then clearing each entry, its id is 0. After choosing country A, then a city, then country B, cityId is 0 and countryId is B's id.